In the coin burst routine of the Coin class, the local variable that holds the random destination on the z axis is named `dory`. The name says nothing about what the value is. Anyone reading or tuning the explode motion has to trace the code to learn it is the z target for the tween. Give it a clear name that states its role. Behaviour stays exactly the same.

Right now the burst method rolls an integer from 0 to 99. If the roll is 50 or more, `dory` is set to a random value between position.z + ExplodeRadiusMin and position.z + ExplodeRadiusMax. Otherwise it gets the mirrored range below the current z. `hight` takes a random value between ExplodeHighMin and ExplodeHighMax. Then `dory` goes into DOMoveZ over 0.5 seconds, beside a DOMoveY of the current y plus `hight`. `dory` is only ever the destination z for that tween, so I'm renaming it `targetZ`. It is declared and used only inside this method, so nothing outside it needs to change.

I'm leaving `hight` alone, even though it is misspelled and declared on the same line. It is a separate value, and renaming it should be a separate decision. I'm also not touching the random ranges, the 50/100 split, the 0.5f durations or the Chinese comment. The comment still describes the line correctly. Since this is a pure rename, a test can only confirm that the code compiles and that coins still burst along z in both directions with the same spread as before.